The button event handling in FLInterface misbehaves when the program runs as a 64-bit process. The kernel32 event handles are created, waited on, set, reset and closed through declarations that treat every handle as a 32-bit integer. In a 64-bit process handles are pointer-sized, so the wait on all the button events reads the wrong data and button presses may not wake the session as they should. The event creation, signalling, waiting and cleanup should work the same under 32-bit and 64-bit, without changing how buttons map to events.

Right now the class declares CreateEvent, SetEvent, ResetEvent, CloseHandle, WaitForSingleObject and WaitForMultipleObjects with int for every handle. It keeps them in a static int array, EventHandle, sized by SUPPORT_MAX_BUTTON. Index i holds the event for button i + 1, and index 0 is also the session wake-up signal. WaitForMultipleObjects takes the array by passing its first element by ref. On 32-bit that works because a HANDLE is 4 bytes. On 64-bit a HANDLE is 8 bytes, so the native call walks an array of 4-byte ints as if it held 8-byte entries. It would read pairs of handles glued together plus memory past the array. CreateEvent's return value is also cut down to 32 bits when it goes into an int.

The fix is to make the handle type pointer-sized everywhere. The array becomes IntPtr[], and each handle parameter and CreateEvent's return type become IntPtr. Then the by-ref first element gives WaitForMultipleObjects a contiguous block of native handles. lpEventAttributes in CreateEvent is a pointer too, so it becomes IntPtr and the creation loop passes IntPtr.Zero instead of 0. I could switch to SafeWaitHandle or the managed EventWaitHandle and WaitHandle.WaitAny. That would change more code and the wake-up semantics around index 0 and manual reset. Keeping the same P/Invoke shape with the right widths is the smallest change that fixes the bug. The return values of the wait functions stay int, since DWORD is 32 bits on both sizes. WAIT_FAILED, WAIT_OBJECT_0 and WAIT_ABANDONED keep their values.

Every caller has to follow the type change. Anywhere in the class that compares a handle to 0, stores one in an int local, or passes a literal 0 as a handle has to use IntPtr and IntPtr.Zero. I still need to check the rest of the file for those places, such as a creation-failure check or the cleanup loop that calls CloseHandle. The comment on EventHandle should say the entries are pointer-sized on purpose, so nobody narrows them again.

A test should run as a 64-bit process, create all SUPPORT_MAX_BUTTON events, and signal one at a chosen index with SetEvent. It should check that WaitForMultipleObjects returns WAIT_OBJECT_0 plus that index. After ResetEvent, a zero-timeout wait should time out, since these are manual-reset events that stay signaled until reset. The same test under 32-bit should give the same results.